After a row header is dragged to a new place, the grid has to show the rows in their new order. At present the grid's refresh empties the whole table and fills it again just to redraw it. That is heavy, and it throws away the table's row objects and row state. The grid should show the table as it now stands without the table being rebuilt.

Right now updateDS copies every row's ItemArray into an ArrayList. It then clears _dt.Rows and adds every row back, so that an unsorted view lists a row placed with InsertAt in its proper spot and not at the end. That means every DataRow is thrown away and made again. Any row state, references held elsewhere and pending changes are lost, and the table fires a storm of change events. What the grid really needs is for its binding to read the bound table again. Asking BindingContext for the CurrencyManager of DataSource and DataMember and calling Refresh does that directly, and it lets the table stay as it is.

I still have to check whether the InsertAt-at-end case is truly covered by a Refresh alone. The test should pin it down. After dragging the header of row 1 onto row 3, both the shown rows and the order of _dt.Rows should read 0, 2, 3, 1, 4. When a sort is on, a drag should leave the shown order and _dt unchanged.